Two context-building methods in the XBRL instance generator each copy the foreach variable into a throwaway local `a` before splitting it or adding it to a list. This is noise that makes the code harder to read. Tidy both spots so the loop variable is used directly, with identical behaviour and output.

In both context-building methods, the `dimension` string is split on '|' and each piece is split on '-' and added to `explicitMembers`. Likewise `defaultDimension` is split on '|' and each piece goes into `defaultMembers`. Every loop first assigns `s` to a local `a` and then works only with `a`. Strings are immutable and `s` is never reassigned, so the copy does nothing. It is not a closure capture either, because nothing captures `a` in a lambda. The clean-up is to drop `a` and use `s` directly in all four loops. I considered whether to use `AddRange` on the split array or collapse the loops some other way. I decided against it because I want the edit to stay minimal and obviously behaviour-preserving, and I don't know the exact type of `defaultMembers`.

Edge cases stay as they are. Empty input or trailing '|' still yields empty entries, because the split calls are unchanged. No other code needs to change. A test should show that for a sample `dimension` and `defaultDimension`, the generated context element and its key match what the code produced before.